The game code in Alsanor.Hex4 needs its own Log that offers the same Info, Warning and Error calls as calmefen's. Today calmefen's Log is a static class, so nothing can build on it. Warnings also cannot carry an optional detail the way errors already do.

calmefen.Log is a static class with static Info, Warning and Error methods that write prefixed lines to the console. Error already takes an optional detail string, but Warning takes only the message. Because the class is static, no other type can derive from it. So Alsanor.Hex4 cannot have a Log of its own that exposes the same members under its namespace without duplicating every method. I make the class non-static and give it a protected constructor. That way a subclass like Alsanor.Hex4.Log inherits the static members, and nobody outside a subclass can create a pointless instance.

I also give Warning an optional detail, matching Error. The detail is appended after a space only when it is non-empty, so existing one-argument callers print exactly what they did before. A test should check that a Warning with an empty detail has no trailing space, and that calls through Alsanor.Hex4.Log resolve to the same console output.